The emergency contacts test in OtherTabsTests blocks synchronously on the web service's emergency contacts call, waiting on the task's result inside a synchronous test. That can deadlock or hide exceptions behind awaiter plumbing. The test should wait for the fetch without blocking, so it runs reliably under xUnit.

Right now EmergencyContactsOfferTheSavedContactsElseTheBuiltInList is a void test. It builds a WebService over a FileService and calls GetEmergencyContacts, then blocks with GetAwaiter().GetResult() before it records the output length, answers "2" and taps the "Emergency contacts" row. Blocking on async code inside a test is fragile. If anything in the call chain captures a synchronization context, the call can hang. Any fault also surfaces from a blocking call rather than through normal await flow.

xUnit supports async Task facts directly. So the fix is to change the signature to async Task and await the call, rather than wrapping it in Task.Run or similar. The rest of the test stays the same: the Contacts tab setup, the mark taken from _phone.Output.Length, and the row tap. Nothing else in the file needs to change for this. The test still pins down that the saved contacts are offered, falling back to the built-in list. The fetch now simply completes before mark is taken, without blocking a thread.